The shade switch-leg conversion code does not compile: the catch block that handles a Roman shade exceeding the width limit refers to the Roman shade member of ShadeType by a name the enum does not seem to have. The build needs to succeed, and the width-limit fallback must still work.

When conversion throws a PreValidationException, the catch block checks three things. The error code must be ROMAN_SHADE_EXCEEDS_WIDTH_LIMIT, the target provider must not support shade templates, and the new switch leg's ShadeType must be a Roman shade. If all three hold, it calls ChangeShadeType with the source leg's shade type and copies that type onto newQShadeSwitchleg. The comparison names the member ShadeType.Romanshade, with a lowercase "s". The enum member is probably spelled RomanShade, so the name does not resolve and the file fails to build. That fits with the rest of this build fix, where provider casts, usings and the ModelInfo qualification are also being corrected.

The fix is to change only the member name. I will not rewrite the condition or switch to a string comparison, because the logic is right and only the identifier is wrong. I still need to confirm the exact member name in ShadeType, and search for any other references to Romanshade.

A test should pin down the fallback. A Roman shade over the width limit, sent to a target without shade-template support, should end up with the source leg's shade type. Other shade types should not trigger the fallback.